In the stats screen's mouse-release handling, the hit object's name is kept in a local called `str2`, which says nothing about its role. It is compared against `rez`, the name recorded on press. Give it a name that shows it is the release-side counterpart of `rez`, so the click logic is easier to read. Behaviour must not change.

On mouse-up, StatsSkripta's update logic runs only when `rez` is non-empty. It raycasts again with RaycastFunct and stores the name in `str2`. If that matches `rez`, it dispatches one of three things. "CloseStats" sends UkljuciEkran with "1" to GLAVNI. The two reset buttons send ResetujStatistiku1 or ResetujStatistiku2 to Start. The name `str2` hides that this is the release counterpart of the press result in `rez`. Calling it `rez2` makes the pairing obvious, and it matches the same rename I'm making in PocetniMastermind's similar press/release pattern. The other files get the same treatment for vague names like `temp` and `tempStorage`.

This is a pure rename of a local. The comparisons, string literals, targets and message names all stay exactly the same. I only need to make sure every use inside this block switches over, and that no other `rez2` in scope collides with it. Existing behaviour is the test: pressing and releasing on the same button still fires its message, and releasing on a different object does nothing.